When a color palette is deserialized, the template type saved with it is always discarded. It gets replaced by Zones if the palette name contains "ZONE" and by Stretched otherwise. A user who picks a template type and saves therefore loses that choice on reload. The stored type should be respected. The name-based guess should apply only to older streams that lack the field.

In the deserialization constructor, m_templateType is read through GetFieldValue, which falls back to Stretched when the field is missing. The code then unconditionally overwrites that value. If m_name, upper-cased with the invariant culture, contains "ZONE", the type becomes Zones; in every other case it becomes Stretched. The stored value never survives. The comment there says the stored template type is overridden by the name. It ended up overriding every stream.

I want to know whether the field was actually present. The simplest way is a local flag that the fallback lambda clears when it runs. Then the name-based rule applies only when the flag is false. An alternative is to compare the result against the Stretched default. That fails because Stretched is also a legitimate stored value. Tests should check three cases. A stored Zones on a name without "ZONE" stays Zones. A stored Stretched on a name containing "zone" stays Stretched. A stream missing the field still derives its type from the name.